Several game scripts carry dead weight. There are local variables that are assigned and never read, and string values get a redundant ToString() call. This clutters the code and produces compiler warnings. I want it cleaned up with no change to runtime behaviour: dialogue loading, scene switching, narration and the fight movement should all work exactly as before.

In ButtonAdm.accion, a playerController is fetched by finding the "Hamlet" GameObject, and nothing ever uses it. The button label is also read with Text.text.ToString(), which is redundant because text is already a string. The same pattern shows up elsewhere. SceneSelect calls ToString() on boton.name, and playerController calls it on the scene name. playerController also declares a local string scena in the trigger handler that it never reads. Opcional computes sce and ignores it. DialogueParser.pelea keeps updating lugsr, but its loop only checks lugar.

I plan to delete the unused locals and drop the redundant ToString() calls. For ButtonAdm, one wrinkle is that removing the GameObject.Find also removes a Find and a GetComponent call whose results were discarded. The check worth keeping is that the Dialogue file name built from the label, and the scene passed to loadDiag, come out the same. The scene-loading and narration paths also need a look to make sure nothing else read the removed locals.